When an account transfer finishes, the saved language setting is read and written back as a string with "_ja" as the default. The rest of the game probably stores that preference as an integer index. That mismatch can reset or lose the player's chosen language. The transfer should keep the player's language as the same kind of value the rest of the game uses.

Right now the transfer handler snapshots a few PlayerPrefs values before it resets local state and writes them back afterwards: the language, first startup and the privacy-policy flag. Only the language goes through GetString and SetString, with a "_ja" default. The other two use GetInt. If the language screen and the settings code store "nbpt_language_type" as an int, then a string read misses the int entry. The handler then falls back to "_ja" and rewrites the key as a string, which probably breaks or resets the later int reads. I'll read and write it with GetInt and SetInt, with a default of 3. I believe 3 is the Japanese index, but I still need to check that against the language enum or the LanguageSelect code.

Any other callers that read the key as a string also need a look. A test should set a non-default language index, run the transfer, and assert that GetInt still returns that index afterwards.